Two local variables in RawEditSession have misleading names. In the preview-orientation check, `universeTransposed` describes whether the pending rotation swaps width and height. In `Quant`, `v64` holds a plain float sample value. These names make the logic harder to follow and review. They should be renamed to say what they hold, with behaviour unchanged.

In the orientation helper, once the effective orientation is one of the transposing values 5 through 8, the code compares the preview's aspect with `frameTransposed` XORed against a flag. That flag is computed as `PendingRotation is 5 or 6 or 7 or 8`, so it means "the pending rotation transposes". The name `universeTransposed` says nothing of that, and it makes the XOR read like a reference to some other coordinate space. I'll call it `pendingTransposed` so the condition reads as frame transposition combined with pending rotation transposition. In `Quant`, `v64` suggests a 64-bit or 64-scale value, but it is `encoded * 255f + dither` as a float. `value` is honest.

These are purely local renames. Every comparison, the clamping to 0 and 255, and the truncating cast stay exactly as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. No new test is needed beyond existing orientation and quantisation tests still passing.